The icon picker for ad hoc presentations tests the relational data source type against the bare numbers 0, 1 and 2. A reader cannot tell which number means OLAP, CSV or SQL view. If the data source type ever changes, the icons could silently mismatch. The comparisons should name the data source types explicitly, and every icon should stay the same for each type.

Today the helper builds a BitmapImage and, for `ELanravanThemeItemType.AdhocPresentation`, picks the icon by comparing `pmRelDatasourceType` to literals. It uses 0 for the plain table icon, 1 for the CSV icon, and 2 for the relational icon. The transposed type gets the relational icon no matter what the data source is. The meaning of those numbers lives in the `ERelDatasourceType` enum on `CalvoVia.Controls.Table.PresTableDef`, which probably maps Olap, Csv and SqlView to 0, 1 and 2. I still need to confirm those underlying values before I swap the literals out. If they differ, behaviour changes.

I'm keeping the parameter as an int and casting the enum members to int at each comparison. I could change the method signature to take the enum, but that would ripple into every caller, and this task only wants readability. The conditions, their order and the transposed rule stay the same. Values outside the three members still match nothing, as before. A test should pin each enum member to its pack URI and confirm the transposed type always gets the relational image.